Cleaning the mainNav element of MechanicNet entries fails when the element contains items with no text, such as image-only links: their InnerText is null and the check throws. Those items should simply be left alone so the cleanup finishes and the page still displays.

Right now the code looks up the element with id mainNav and loops over every HtmlElement in element.All. For each one it calls li.InnerText.StartsWith("MechanicNet") and, if that is true and InnerHtml is not exactly "MechanicNet", sets OuterHtml to an empty string. The problem is that InnerText comes back null for elements with no text content, like an anchor wrapping only an image. Calling StartsWith on it then throws, which probably aborts the rest of the cleanup.

I'll check li.InnerText for null before StartsWith and let the && short-circuit skip those items. An item with no text can't start with "MechanicNet" anyway, so keeping it matches what the rule is meant to do. I'll also update the comment to say that textless entries are kept. A test should build a mainNav with an image-only link next to a "MechanicNet …" entry and a bare "MechanicNet" item. It should confirm there's no exception, that only the prefixed entry is blanked, and that the other two remain.